In the entitlement refresh loops for old and new platforms, there is a local list named `_contents`. The underscore prefix is the naming style this codebase uses for fields such as `_logger`, so a reader can mistake it for a field or shared state. The list is really a fresh, empty fallback that gets assigned when a refresh fails. The local should be renamed so its purpose is obvious. The refresh and logging behaviour must stay exactly the same.

Each loop body, one over `allOldPlatforms` and one over `allNewPlatforms`, creates a new `List<IContent>` called `_contents` before the try block. It is used only in the catch block. There it becomes the platform's `EntitledContents`, matching the comment that a failed refresh resets entitled contents, and its `Count` goes into the "Error PM refresh entitlement" info message. That count is therefore always zero. The underscore prefix suggests a member, next to the real field `_logger`, and that hides both facts: the list is local to each iteration and it is always empty. I'm renaming it to `emptyContents` in both loops, which says what it is.

I considered two alternatives. One is moving the allocation into the catch block. The other is logging a literal zero instead of `Count`. Both change the code's shape and output wiring, which is more than a naming cleanup should touch, so I'm keeping the allocation and the message as they are. Because the list is allocated inside the loop, each platform still gets its own instance, and the log format string stays identical. A similar underscore-prefixed local in `IsLoadedCorrectly` gets renamed the same way. No behaviour changes, so existing tests covering a failed refresh should still see empty entitled contents and the same log text.